The native wrapper classes in PdsDotNetCtl (PdsCertAltNames, PdsModule, PdsClientXml, PdsSigDict, PdsCertNames and others) each declare a file-level alias named `Module1` for `PdfDigSigSub.Module` and use it for every native allocation and release. The name says nothing about what it points to, so a reader has to check each file's header to learn that `Module1.@new` and `Module1.delete` are the native allocator. Each file should name that type directly. Nothing a caller sees should change: object lifetime, allocation sizes and disposal must behave as they do now.

Right now every wrapper in PdsDotNetCtl begins with `using Module1 = PdfDigSigSub.Module;`. The unsafe code goes through that alias for native memory. Take PdsCertAltNames as an example. The default constructor calls `Module1.@new(44u)` and runs `PdsCertAltNames_Create` on the block, and if Create throws it calls `Module1.delete` and rethrows. The copy constructor does the same after tearing down any existing pointer. DestroyNative, FinalizeNative and the disposing branch of Dispose all call `PdsCertAltNames_Destroy` and then `Module1.delete`, and then null out `m_pPdsCertAltNames`. The other wrappers follow the same pattern with their own sizes: 4 bytes for PdsModule, 8 for PdsClientXml, 48 for PdsSigDict and 52 for PdsCertNames.

The issue is readability, not behaviour. The meaning of `Module1` is unclear. It looks like a numbered placeholder, and it hides that these calls go into the native `PdfDigSigSub` layer. Because each file declares the alias separately, it is easy to assume `Module1` is a local helper or that it might differ between files. Allocation and release are the most fragile lines in these classes, so they should say plainly which allocator they use.

I considered two other fixes. One is to keep the alias and give it a meaningful name. That still leaves a per-file indirection, repeated in every wrapper, with nothing to enforce that the files agree. The other is `using static PdfDigSigSub.Module;` with bare calls to `@new(...)` and `delete(...)`. That is shorter, but a bare `delete(p)` inside a class with its own Destroy and Dispose methods reads like a member call, and hiding the owner is the problem I want to fix. Writing `PdfDigSigSub.Module.@new` and `PdfDigSigSub.Module.delete` in full costs some width but leaves no doubt. I am not going as far as `global::`. Within PdsDotNetCtl, `PdfDigSigSub` probably resolves to the intended namespace, because the fields are already written as `PdfDigSigSub.PdsCertAltNames*` and similar. I will confirm that no type named `PdfDigSigSub` is nested in PdsDotNetCtl.

The edit must be a pure textual replacement. The byte counts passed to `@new`, the try/catch that deletes the block before rethrow, the null checks, and the order of Destroy, then delete, then nulling the field all stay the same. The subtle cases are the catch blocks, which delete the freshly allocated pointer (`pPdsCertAltNamesNew` in the copy constructor) rather than the field. In these two classes, and probably in the others that follow the same pattern, the copy constructor also frees any existing native pointer before allocating. I will make sure those variable names are carried over exactly and not mixed up during the rewrite. PdsModule and PdsClientXml assign the field only after Create returns, while the other three assign Create's return value. That difference stays as it is.

This touches more than this file. The same alias appears in PdsModule, PdsClientXml, PdsSigDict, PdsCertNames and other wrappers in the project, so I will go through all of them in one pass. Afterwards, a project-wide search for `Module1` should find nothing. A leftover reference in a file whose alias was removed will fail to compile, and that usefully catches any file I miss.

For verification, the main check is that the project still builds with the unsafe code paths intact and that no `Module1` identifiers remain. Any existing lifecycle tests should pass unchanged: construct, copy-construct, Dispose, and finalization for each wrapper. Since those tests exercise the same calls through a different spelling, they confirm that allocation and release still reach `PdfDigSigSub.Module` with the same sizes.